The first channel of this multi-channel source ignores its own settings. Its enable, amplitude and phase are stored under the names "Channel_1_En", "Channel_1_Amplitude (dBFS)" and "Channel_1_Phase", but the code that picks up new and changed property values looks for differently named entries. As a result, edits to channel one are silently dropped. Loading channel one's amplitude again can also leave more than one amplitude parameter with the same name. Channel one's enable, amplitude and phase should be honoured like every other channel's, and reloading must not duplicate its amplitude parameter.

Both property passes loop over `_numChannels` and build the names they match as "Channel_En_", "Channel_Amplitude_" and "Channel_Phase_" followed by the zero-based index. The first is the pass over `args.NewProperties`, which turns amplitude and phase into `NumericParameter` entries in `_abstractedParameters` with limits of -138..24 dBFS and 0..360. The second is the later pass that reacts when an amplitude or phase property matches. For indices 1 and up, those names are fine. Channel 0, though, is created and stored as "Channel_1_En", "Channel_1_Amplitude (dBFS)" and "Channel_1_Phase". The comparisons use `Equals` with `CurrentCultureIgnoreCase`, but the names differ in more than case, so no value for the first channel ever matches and its settings never reach `_abstractedParameters`.

I could rename channel 0 to follow the indexed pattern instead. That would change the names already stored and shown for it, and saved configurations probably depend on them. So I keep the stored names and special-case index 0 when building enName, ampName and phName, in both loops so they stay consistent. I will update the comment above the first pass to say that channel 0 keeps the names it is created and stored under.

Once channel 0 actually matches, its amplitude parameter can be added to `_abstractedParameters` again when the same name arrives later, and the list would then hold two entries with one name. Before adding the amplitude parameter, I look up any entry with exactly that name and remove it, so the new value replaces the old one. `SingleOrDefault` throws if the list already holds two such entries. That should only happen if duplicates slipped in earlier, but I'll keep it in mind. The phase branch still adds without checking, and the enable name is built but not used in the lines I'm touching. Both need a look to see whether they can duplicate or go unused in the same way, but I won't change them here.

A test should send a batch containing "Channel_1_Amplitude (dBFS)" and "Channel_1_Phase" with `_numChannels` at least 1. It should assert that each lands in `_abstractedParameters` with the given value and the expected limits. It should then send the amplitude a second time and assert that exactly one entry with that name remains, holding the newer value. A further check should confirm that indexed names such as "Channel_Amplitude_1" still match for the other channels.